The outgoing HTTP request builders for buildings (soldier recruitment, soldier and science upgrades, building moves, terrain-expansion fights) still reach game data through an older global entry point on App. They look data systems up by a separate nested type enum and find scene objects through an older object manager. The rest of the game is moving to a single accessor for the current game session. Until these senders move too, they depend on the old path and may read state other than what the rest of the game uses. They should read through the same current-game path, with no change in behaviour.

Each request builder here starts the same way. It asks App.My.DataSysManager for a data system, keyed by a value of the nested DataSystem.DataSysManager.DataSysType enum, and casts the result with "as" to the concrete class: DataSysSoldierRecruitment, DataSysSoldierUpgrade, DataSysScienceUpgrade, DataSysBuildings or DataSysUser. SendBuildingTransformChangeRequest also asks App.My.GameObjMgr.GetObjByServerId whether each pending building still exists. That is the only call in what I'm touching that goes to a scene-object lookup rather than a data system.

The need comes from the wider cleanup. Other callers already reach the user, buildings, soldier-recruitment and soldier-upgrade data systems through App.CurGame.DataSysMgr with DataSysID values. They reach scene objects, the camera and buildings by type through App.CurGame.LogicSceneMgr. The older entry points on App (GarbageSys, GetInstance(), DataSysMng, BoSystem and here My) are being retired. These senders would then be the last ones still going through App.My. That is a second way into data that should be owned by the current game session, and it probably stops resolving once the old managers go away.

I'll make the smallest change that lines up with the other callers. Each lookup changes to App.CurGame.DataSysMgr.GetDataSys(DataSysID.X): SoldierRecruitment, SoldierUpgrade, ScienceUpgrade, Buildings and User. The existence check changes to App.CurGame.LogicSceneMgr.GetObjByServerId. I'll keep the fully qualified LittleEmpire2.GameLogic.DataSystem type names and the as-casts as they are, so nothing else in these methods moves. I could leave App.My in place as a thin forwarder to CurGame. I'd rather not, because that keeps two paths alive and hides which one is authoritative, and it goes against what the rest of the codebase is doing.

The risks are in the mapping, not the syntax. Each DataSysID member has to resolve to the same registered instance that the old enum value did. If it resolves to something else, the as-cast quietly gives null and the next dereference throws, whether that is dataSys, buildingDataSys.BuildingsPosition or dataUser. GetObjByServerId on LogicSceneMgr has to return null for a missing key, as the old one presumably did, or the skip logic stops working. Buildings whose object is gone are skipped, so the move message can end up with fewer entries than were pending, or none. Some behaviour stays as it is. An empty BuildingsPosition still means no request is sent at all. The recruitment path still throws KeyNotFoundException when the barrack has no BarrackSoldierInfo entry. If App.CurGame is null, for example outside a loaded game, these calls will probably throw. That should be checked against when the old App.My was available.

Outside this file, the request builders' callers should not need changes, since the method signatures stay the same. I still need to search for other remaining App.My, DataSysManager.DataSysType and GameObjMgr references across the project. This file should not be the only one left pointing at a manager that is about to go. I also need to check that DataSysID and the CurGame members are visible from this namespace without new using directives.

A test should pin down a few things against a current game loaded with known data. Each builder must get a non-null data system of the expected type. BuildingProduceRequest, the soldier upgrade request and BuildingUpgradeScienceRequest must produce a single production carrying the building's ServerItemId. SendBuildingTransformChangeRequest must send nothing when nothing is pending, and must leave out entries whose server id no longer resolves to a scene object. ExpandTerrainFightRequest must still take city level and enlarge progress from the cached user.